The settings window has no test that covers it end to end. Nothing checks that opening it from the control panel shows the saved battle-messages setting, or that changing that setting and applying it actually updates it. We need that coverage so regressions in the settings flow get caught.

The existing test in this file only covers SettingsController raising OnQualityLevelChanged. It never opens the settings window. I want a test that follows the real path. The sign-in reads the quality levels' names, which I repeat with GraphicsSettingBehaviour.OnLogin, as BaseModel.OnLogin probably does. Then ControlPanel.ShowSettings opens the window. I run it inside SignedInServer.Windows, like the chat tests in the other file, so the UI exists. I set BattleMessagesOn to false before opening the window. That way the checkbox state I read through Frames.Part on "_battleMessages" must come from the saved value and not from some default.

Next the test ticks the checkbox and calls OnApplyClick. It should pin down that the static BattleMessagesOn becomes true. BattleMessagesOn is shared global state, so I capture it first and restore it in a finally block. That keeps other tests from seeing a changed value even if an assertion fails.